The legend arrays on the chart objects use cryptic short names: VLab, GLab and SLab. The plot option forms fill their checked lists from these arrays, and the short names make that code hard to read. The arrays are being given descriptive names, ValueLabels2, GroupLabels and SymbolLabels, across the legend type. The Pareto form, like the other plot forms, must read the renamed members so it compiles and behaves exactly as before.

The Pareto form fills three checked lists from the bar chart's legend. The first list takes value labels for active lines, plus the reference-line labels from NumLines + 1 to NumVLab. Each entry's check state comes from whether VLab(i).Show is 0, and the reference entries use VLab(i).RefLineLabel as their text. The group list is built in GroupOrder order and reads its check state from GLab at the ordered group number. The symbol list reads SLab(i).Show. In every case the form only asks whether Show is 0 and reads RefLineLabel. It never restructures the arrays.

Because the legend members are being renamed, this file has to follow: VLab becomes ValueLabels2, GLab becomes GroupLabels, and SLab becomes SymbolLabels. It is a pure rename. The indexing is unchanged, including the GroupOrder indirection and the _intArray4 and _intArray3 mapping tables, and so are the Show = 0 test and the loop bounds. I considered keeping the old names as alias properties on the legend to avoid touching every form, but two names for the same storage would keep the confusion. The Contour, Deming, ProbPlot, CFPlot and Scatter3D forms get the same edit. Any other code that reads these arrays still needs a look, probably including the code that writes the check state back to Show when the dialog is applied.

For testing, open the Pareto options with a mix of shown and hidden value, group and symbol labels. The check marks and the reference-line label texts should match what appeared before the rename. A clean build confirms that no references to the old names remain.